The dragonfly boss's mega ray never damages the player: the ship can sit right under the boss while the ray fires and take no hit, and no beam explosion shows. The boss's wings also take hits in the wrong place, along its body rather than out to its sides. The boss should be able to hit a ship in its line with the ray, and its wings should be shot where they actually are.

The prefab setup leaves megaRay at its default local position, so the ray is cast forward from the boss's own height. The boss flies at y 8 and the ship at y 6, so a horizontal ray from there passes over the ship. Moving megaRay to local (0, -2, 0) puts the cast at the ship's height without touching the ray logic itself. The wing colliders sit at ±2.5 on local z, which is along the flight, but the wings spread across it on local x. The wing hitpoints have the same problem, and their Points arguments don't give the intended spots along the wing. I build each wing point on its own at x 1.8, 2.6 and 3.4 (negated for the other wing) with z 0, and take the first element of each Points call. That needs System.Linq. All of this assumes the boss faces along its path, so the boss path probably also needs a first leg down the screen.

The level test should hold the ship under the boss and require three things at once: soundMegaRay in the output, the boss's beamExplosion active, and the ship's health falling. A sound cue alone doesn't prove the ray landed. Once the ray really hits, the pilot should steer out of the ray's line. The GameTests waits may also need another look, since the boss fight changes.